When I click in the code map below the last line of code, the editor should stay where it is and nothing should throw. Today the click is still forwarded to the Visual Studio document with a line index that does not match any line. That click in empty space should simply do nothing to the editor.

In the mouse-down handler, setCurrentLine(e.Location) works out the current line from the click point. GoToVsDocLine(currentLineIndex) then runs on every click that gets past the early return. When the point falls past the last line, currentLineIndex comes back as -1, and we still pass that -1 on to the VS document. A click in empty space should never move or touch the editor, so I'll only navigate when the index is zero or more. I considered clamping to the last line instead, but jumping to the end of the file on a click in empty space feels wrong. The rest of the handler, SetCurSelectionNull and the PageCoordinatesToLineIndex call, I'll leave alone. Whether that later index lookup copes with the same point still needs a look.

The test clicks three line-heights below the last line. It then asserts that currentLineIndex is -1 and that the doc's CaretLine is still 11, the value from the earlier navigation.